When the dragon's fire is toggled on and off quickly, the fire light flickers or settles at the wrong brightness. An older brightness ramp keeps running while a newer one moves the light the other way. After each toggle, only the latest ramp should drive the light.

Right now the toggle method starts a new RampFireLight coroutine on every fire toggle, and nothing stops the ones already running. The ramp coroutine enables fireLight. In the on direction it loops while intensity is below 2, adding Time.deltaTime * 5 each frame. The comment inside it even says that older ramps can still be running, so both directions can act on the light at once. With rapid toggling, an "on" ramp and an "off" ramp fight each frame, and whichever finishes last decides the final intensity. That end state need not match the current fire state.

The fix is to stop any running ramp before starting the new one. Stopping by reference would mean keeping a Coroutine field. The string overloads let me call StopCoroutine("RampFireLight") and then StartCoroutine("RampFireLight", state) without adding that field. This only works if the ramp takes a single argument, which it does (state). I also update the comment so it describes the new behaviour. ToggleFireNow is still started by reference, and it probably doesn't need the same handling, though it is worth a look. A test should toggle the fire twice within one ramp's duration and check that the light ends at the intensity for the final state.